In the deposit entry code, the single-detail-row case looks up the matching detail row and keeps its position in a variable named `lDPTail`. The name suggests "the last row", but the value is the index of the one matching row. Readers of this billing code can misread it. The variable should be renamed to reflect what it holds, with no change in behaviour.

In the `case 1` branch, which handles exactly one detail row, the code calls `FindIndex` on `m_depositOrderers`. It matches on `KB_DETAIL`, `OrderersDivision`, `OrderersCode`, and the first detail's `DepositMonth` and `SeqNo`, and stores the result in `lDPTail`. If the result is negative the code returns early. Otherwise it pulls `DepositDetails[0]` from that entry, writes `lBillVal` into it, and passes the same position to `UpdateDepositOrdererRows`. Nothing about this value is a "tail": it is the position of one specific row. The misleading name is the whole problem.

I am renaming the variable to `lDPIndex` and changing its three uses: the `< 0` guard, the element access, and the argument to `UpdateDepositOrdererRows`. I am not touching the predicate, the early return, or the `lBillVal` assignments, so the not-found path and all values written stay identical. The variable is local to this case block, so no other code depends on the name, though other `case` blocks may use a similar naming pattern that is worth a look. There is nothing new to test. Existing behaviour for both the found and not-found cases should stay exactly as it is.